The drawing-layer names in BcPosition.eLevel are tied to implementation details, such as "floorTilePlacerHider" and a generic "unit". We want names that describe what each layer represents, so that the z-ordering of destroyed and living units reads clearly. Rendering order must not change.

The z-index getter picks a base level. A destroyed unit gets BcPosition.eLevel.floorTilePlacerHider and a living unit gets eLevel.unit. It then adds one level when the unit is embedded in a carrier that is on the table and alive, and one more for single-model units. The old names describe where something happens to sit in the stack, not what it means. "floorTilePlacerHider" in particular is unclear, and it makes the comment about destroyed units dropping to the floor-tile level harder to follow. I am renaming the enum members to Ground and Man and updating the comment to match. A destroyed unit still drops to the ground level, and living units still start from the man level.

This only renames things. LevelToZIndex has to return the same values for the renamed members that it returned for the old ones, so the ordering against other layers stays the same. I still need to check that mapping. Every other reference to the old member names elsewhere in the project probably needs updating too, so the build will catch any I miss. A test should pin down the resulting z-index values. It should cover a destroyed unit, a living one, an embedded one, and a single-model passenger, which should be the carrier's Z plus 2.